Typing a value into an analog value notation that has no unit fails with a framework exception instead of being parsed, so unitless values such as "5.00" cannot be entered. Numbers should be accepted whether or not the notation defines a unit.

When a string value is set, the code strips the unit with stringValue.Replace(Unit, "") and then parses the result culture-invariantly. In .NET, string.Replace throws ArgumentException when the old value is empty and ArgumentNullException when it is null. So for a notation with no unit, the call fails before parsing even starts. The user gets an unlocalized framework exception, even when the input is a valid number. Invalid text also skips the localized AnalogValueNotation_InvalidAnalogValueErrorMessage path.

Coalescing with Unit ?? "" would not help, because an empty old value still throws. Forcing a default unit elsewhere could affect other code that reads Unit. I will therefore guard at the call site: when Unit is null or empty, pass stringValue through unchanged; otherwise strip the unit as before. The empty-string check earlier in the setter stays as it is. Tests should cover "5.00" with a null unit and with an empty unit, non-numeric text with an empty unit (which should give the localized invalid-value error), and "5.00V" with unit "V", which must still parse.